The ground enemy's chase logic gets its geometry wrong. Whether it is facing the player depends on which side of the world origin the player stands, not which side of the enemy. Its look-ahead check for obstacles also points a fixed way based on where it is in the level. As a result it can chase through spikes, or fail to stop at the player. It should judge both relative to itself, and the world tests should pin this behaviour down.

In MoveEnemyGround, facingTarget is set by comparing the sign of lastMove with the target's raw world x. So "facing" really means "the target is on lastMove's side of x = 0". The look-ahead direction is lookAheadPosition.normalized, which is a unit vector from the origin towards the player's x at the enemy's height, not from the enemy. The rb2d.Cast then probes a direction that depends on the absolute positions. Both should use the offset from transform.position. I'm keeping the wasChase shortcut and the shellRadius cast distance as they are, because they are separate concerns. I'm only changing the reference point, which fixes the geometry without reworking the state logic.

The existing test waits until the player loses health while standing still at 20.5. With a correct look-ahead, the chase should instead halt just short of the player, probably because the player's collider blocks the short cast. The test now expects the enemy to settle between 21.5 and 21.6. It then walks the player right with the arrow key to take the hit down to 5. A second scenario reloads W0Level1 and moves both patrol spots so the patrol goes one way. It teleports the player behind the enemy and checks that the enemy keeps moving away. It then moves the spots and puts the player at 13.5, so the enemy chases left. Over 500 frames it must stay beyond x = 16, since the test comment says the spikes stop it, and the player's health must stay at 10.